The criteria control ignores the case file it is given and always uses the application's global current file, so it can show and edit criteria against the wrong file. Disposing it can also leave case-file event subscriptions in place. The property that reads the advanced-filter-settings option reports the opposite of what it should.

Today the case-file setter releases the criteria controls, then assigns Config.Inst.CurrentFile instead of the incoming value, and calls HookEvents. New CriteriumEditor instances are also built with Config.Inst.CurrentFile. Whenever the assigned file differs from the global one, which can happen with a second window or during a file switch, the control hooks and edits the wrong file. I will store value in m_caseFile and pass m_caseFile to each CriteriumEditor, so the control works on its own file. A null value needs a look: HookEvents and the editors probably have to cope with it.

Dispose calls ReleaseSettingsEvents but not ReleaseEvents. The events hooked by HookEvents therefore probably keep the disposed control alive and keep firing into it, so I will call ReleaseEvents there too. The getter near the end returns FeatureFlags.Options.SaveAdvFilteringSettings as it is, but its meaning is the inverse, so I will negate it. I need to check its callers so nothing relied on the old sense. Tests should check three things: assigning a file other than the global one gives editors bound to that file, disposal unsubscribes from the file's events, and the getter follows the flag inverted.